Several local variables and parameters in the ProjectsTask code have names that mislead or say nothing. In this file, a variable called rootWeb holds the current web and not the root web. The parameter AuthorName receives any user field value, including reviewer and editor values. A flag named IsTrue actually means "this task is already completed by this user." Sibling files have similar problems, with names such as samp, gup, ms and webcount. These names make the mail and task logic harder to follow and easy to misread. The names should describe what the values hold, with no change in behaviour.

Right now the method that builds the URL list reads SPContext.Current.Web into a variable named rootWeb and takes the login name from it. Nothing in that code touches the site's root web, so the name suggests something that isn't happening. FindRevEditLoginName accepts a string it calls AuthorName. It checks whether the string contains "f|sqlmember|". If so, it splits on ',', '|' and ';'; otherwise it splits on ',', '#' and ';', and it keeps only tokens that contain "@". The method name itself says it handles reviewer and editor values, so "author" is wrong for the parameter. FindCheckedData returns a bool called IsTrue, which is set when a list item matches both taskID and LoginName. According to the comment on it, that means the task was already completed and no mail is needed.

I plan to rename these to currentWeb, userValue and isCompleted. The work is renaming only. I could also tidy other things the code suggests, such as the redundant ToString calls on strings, the empty catch, and the comment noting that objDataTable is built but never returned. Each of those would change behaviour or need its own review, so I'm leaving them alone and keeping this purely about names. That way the change is trivially safe to review.

Edge cases are limited to making sure every use is renamed. userValue shows up in the Contains check and in both Split calls. isCompleted is declared, assigned inside the loop, and returned after the catch. Since FindRevEditLoginName is internal, renaming its parameter breaks no callers unless someone passes it by name; that is probably not the case, but I should search to be sure. In the sibling files I'm making the same kind of change: i becomes groupId, the catch variables samp and gup both become ex, ms becomes email, sendertotrack becomes authorEmail, webcount becomes siteIndex, and objLists becomes objList. CheckTaskDueDate is public, so renaming its parameter is safe only if no caller uses named arguments, and I still need to check that.

For tests, existing behaviour should stay fixed. FindRevEditLoginName on an "f|sqlmember|" value and on a '#'-delimited value should return the same "@" tokens in the order they first appear. FindCheckedData should still return true only when both TaskID and UserName match exactly.